Derived document classes cannot react when a user accepts a suggestion: no per-rule notification is raised before the suggestion is applied, and the step that builds a suggestion cannot be overridden. Subclasses need both, for example to track accepted rules or to filter which suggestions get built.

Right now the accept loop copies the selected suggestions with ToList, because accepting changes the store being enumerated. It then calls Accept on each one and increments configurationOptions.SuggestionsAccepted. CreateSuggestion is private. It returns whether suggestionBuilder.BuildSuggestion gave back a non-null result, where a null means the suggestion was dropped and is not counted. A subclass can neither see individual acceptances nor change how suggestions are built. I'll add a protected virtual hook with an empty body that receives the suggestion's RuleId. I'll call it inside the loop before Accept, so an override still runs before the suggestion is accepted. I'll also make CreateSuggestion protected virtual.

A hook is lighter than an event for this. The empty default keeps current behaviour for existing classes, and the counter still increments as before. One edge case is an exception thrown from the hook. It would happen before Accept and before the counter update, leaving earlier suggestions accepted and later ones untouched. Overrides should probably avoid that. Subclasses that want the new behaviour need updating, and I should check the other files for them.

Tests should use a derived class. It should confirm that the hook fires once per selected suggestion with the right RuleId, ahead of Accept. It should also confirm that an overridden CreateSuggestion returning false keeps a suggestion out of the count.